When the IAP shop opens because the player is short on resources, the missing-resources analytics event reports the wrong funnel. It should record the funnel that led the player to the shop, not the state the opening itself sets, so shortage analytics stay accurate.

In Open, ReportDeltaMissingResources runs only after ReportDeltaOnOpen and after the camera input block. The new comment says that opening the shop sets the funnel to VGP. I take it that ReportDeltaOnOpen, or something it triggers, does that overwrite. If so, the missing-resources event reads the funnel after it has already been replaced, and every shortage gets attributed to VGP instead of its real source. The fix is to call ReportDeltaMissingResources first, before ReportDeltaOnOpen. I am choosing that over caching the funnel value and passing it along, because the reporting methods probably read shared state anyway.

One edge case needs checking. ReportDeltaMissingResources must not depend on anything that ReportDeltaOnOpen, the onExit assignment or the camera input block set up, and I still need to confirm that. A test should open the shop from a non-VGP funnel with resources missing. It should then assert that the missing-resources event carries the original funnel and that the open event still fires.